The player networking layer needs a proper networked player behaviour that carries the player name, walk animation values, jump state and the shared current jump number. The service that wraps it still calls the old "CallCmd…"/"CallRpc…" entry points, which the new behaviour does not provide. Nothing compiles until the service calls the behaviour's own commands and RPC.

The service's methods guard on `networkBehaviour == null` and then forward to `playerNetworkBehaviour` through `CallCmdSetPlayerName`, `CallCmdSetCurrentJumpNumber`, `CallCmdSetJumpState`, `CallRpcOnJumpState` and `CallCmdSetAnimationState`. The new `PlayerNetworking` class is an ordinary `NetworkBehaviour`. It declares `[Command]` methods `CmdSetPlayerName`, `CmdSetCurrentJumpNumber`, `CmdSetJumpState` and `CmdSetAnimationState`, plus a `[ClientRpc]` `RpcOnJumpState`. In UNET, calling the attributed method itself is what routes it over the network, so the service should call those names directly. I won't keep `Call…` wrapper methods around, because they would only duplicate what the attributes already do.

The rest of each method stays as it is: the null guards, and the fallback in the jump-state setter that plays "Jump" or "UprightMotion" on `player.anim` when there is no network behaviour. Argument order for the animation command is the same (forward, then side). `RpcOnJumpState` on the service now invokes a ClientRpc directly, and UNET only honours that on the server, so its callers probably need a check. `GetAnimState` and `GetPlayerName` probably still need a look to confirm they read from the new behaviour. A test should pin down three things. Setting the name updates the synced `playerName`. A jump-state change animates the model on every client. The current jump number reaches `Globals.activeHUB.netHUB`.